The banks service client can send the wrong headers. When a call for one application runs after, or at the same time as, a call for another, it can carry the X-PublicKey of the earlier application, or another call's X-ApplicationId. Each request should carry only the headers for its own application id. Otherwise requests are attributed to, and authenticated as, the wrong application.

Today BuildHttpClient rewrites the default request headers of one HttpClient that lives on the base client and is shared by every call. It removes and re-adds X-ApplicationId and Authorization. X-PublicKey is removed only inside the public-key branch. So if an earlier call for an application configured with a public key set X-PublicKey, and a later call takes the API key or basic branch, or no branch at all, the stale X-PublicKey stays. The fix is to remove X-PublicKey next to Authorization, before any branch runs, so each build starts from a clean set. The second problem is sharing itself. Two concurrent calls rewrite the same DefaultRequestHeaders, and one can send the other's application id. Locking around build-and-send would serialise all calls. Moving the headers onto each request message would touch every call site. I give each async call flow its own HttpClient instead, over one shared handler so connections are still reused. That keeps BuildHttpClient's model, and its comments should describe the per-flow client rather than a shared one.

Tests should pin both cases. For every key combination, a build for an earlier application whose configuration has a public key must leave no X-PublicKey behind unless the current build takes the public-key branch. Two builds running in parallel for different application ids, held together with a barrier, must each keep their own X-ApplicationId.